The GtkSource binding classes are full of casts that add nothing. Constructors cast their typed handle up to the parent handle type. Factory and getter methods cast the result of the generic instance-wrapping helpers back to the very type they were asked for. Arguments already typed as Gtk.Widget, GutterRenderer or View are cast to GObject.Object just to reach their Handle. This noise makes the code harder to read and review, and it invites warnings about redundant casts. Drop these casts across the GtkSource bindings, HoverDisplay among them, and keep every method's behaviour and ownership semantics exactly as they are.

In HoverDisplay today the protected constructor passes its Internal.HoverDisplayHandle to the Gtk.Widget base only after casting it to Gtk.Internal.WidgetHandle. NewFromPointer casts the result of InstanceWrapper.WrapHandle<HoverDisplay> to HoverDisplay. The accessible helpers do the same thing. GetAccessibleParent, GetFirstAccessibleChild and GetNextAccessibleSibling cast a WrapNullableHandle<Gtk.AccessibleHelper> result to Gtk.Accessible?, and GetAtContext casts WrapHandle<Gtk.ATContext> to Gtk.ATContext. The child-management methods Append, InsertAfter, Prepend and Remove take Gtk.Widget parameters, yet each one casts its argument to GObject.Object before reading Handle. The comment in Append even explains why that cast is supposed to be valid.

All of these casts are redundant, as far as I can tell. The generic wrap helpers are parameterised on the target type, so they probably already return that type, or its nullable form, and casting back to it does nothing. Gtk.AccessibleHelper probably implements Gtk.Accessible, so a Gtk.Accessible? return type accepts it without an explicit conversion. Gtk.Widget derives from GObject.Object, so Handle is reachable straight from the widget. The constructor cast only compiles as a no-op if HoverDisplayHandle already converts to WidgetHandle. If any of these assumptions is wrong, I want the build to tell me rather than silently keep a cast. So the plan is to remove each cast and rely on the compiler.

I could have left the casts in and only silenced the warnings, or pushed the conversion into a helper. Neither improves the code. The casts carry no meaning, and the typed signatures already say what the code means. Simply deleting them keeps the calls identical. The ownsHandle arguments stay as they are: true for the accessible parent, first child, next sibling and AT context, with the existing comments about ownership and null results kept. In Append I shorten the comment, because the remark about deriving from GObject.Object no longer describes anything in the code.

The same cleanup has to happen across the sibling classes so the bindings stay consistent. Gutter and GutterLines currently store the wrapped result in a local and cast it; they should return the wrapper call directly. Gutter's Insert, Remove and Reorder should read the renderer's Handle without a cast. Buffer should do the same for its NewFromPointer, its tag table argument (keeping the null-to-IntPtr.Zero branch), GetGType, CreateSourceMark, GetLanguage and GetStyleScheme. HoverContext's constructor base call, NewFromPointer, GetBuffer and GetView need the same change. So do the helper classes IndenterHelper and HoverProviderHelper, including the view argument in IsTrigger. Further files in the bindings probably follow the same pattern, and I still need to sweep for them.

There are a few edge cases to keep in mind. The nullable accessor paths must still yield null when the native pointer is zero; that depends entirely on WrapNullableHandle, which I am not touching. For the nullable getters in Buffer, the declared return type decides the nullability annotations now that the cast is gone, and I should check that no new nullable warnings appear there. Overload resolution could in principle shift once the argument expression changes static type. But the internal methods take an IntPtr in every case, so that should not happen.

Since behaviour is meant to be unchanged, a test should pin down that nothing drifts. Wrapping a HoverDisplay pointer through NewFromPointer should return a HoverDisplay. Appending, inserting after, prepending and removing child widgets should still modify the display's children as before. The accessible sibling and child queries should still return null when there is none. On the Gutter side, inserting, reordering and removing a renderer should behave as before. A clean build with no new warnings is the other thing to confirm.